When a lazily loaded navigation property points to a row that no longer exists or was never saved, such as a topic's StartedBy user, reading it throws an index-out-of-range error. It should return null instead, so pages and services don't crash on orphaned foreign keys.

In this file, SkypeUserStartedBy sits inside the REPEAT block. It returns null when StartedBy is below 1. Otherwise it takes the first element of DTO.SkypeUser_X's result with [0] and caches that element. If the query returns no rows, for example because the user was deleted or the key is stale, the indexer throws and ends the whole request. The fix is to take the first result or null through LINQ's FirstOrDefault. That needs System.Linq imported at the top of the file. I assume the result type of SkypeUser_X is enumerable, which I should confirm. I prefer this to adding a count check at each call site because it keeps the one-expression getter shape.

The same [0] pattern appears across many model files, covering SkypeMessage, SkypeParticipants, Formq, PayItem, Customer, WhtType and CaseFilingType lookups. I am changing all of them the same way so they behave consistently. One edge case: a null result is never cached, so the ?? query runs again on each access. A test should pin down that a missing row yields null rather than an exception, and that an existing row is still returned.